The clock form's code has throwaway temporaries that make it harder to read. The centering math for the `ic` control goes through four single-use locals, and `SetScaledControl` caches `MiddleBitmapData` in a one-letter variable. Simplify these spots so readers can follow them, with no change in behaviour.

When the form shows `ic`, it centers the control in the client area. It does this by computing the width difference, halving it into `xx`, then doing the same for height into `yy`. `wd` and `hd` are used only once each, so I can fold each into one expression and name the results `x` and `y`. The integer division by 2 and the operand order stay exactly the same, so the `Point` handed to `ic.Location` does not change. That holds even when the control is larger than the client area and the offset goes negative.

`SetScaledControl` stores `case01.MiddleBitmapData` in `c` only to pass it on. It then reads the property again on the next line. I can pass the property directly. This does not assume the getter has no side effects or returns the same value twice, because the property is still read twice, in the same order, around the same call. No test pins this down beyond the form still laying out as before.